On Linux under Mono, pressing the print button in the horse shoeing list preview does not yet print reliably. The printed page does not match the preview, because text comes out at the wrong place and size. The existing test for that button only checks that the preview has pages, so it would pass even if nothing reached the printer. The test should prove that pressing print produces one new completed job on the local CUPS printer, and that the job has exactly as many pages as the preview showed.

Today the Unix print handler on the preview's first toolbar button sets a StandardPrintController on the preview's document and calls Print. On a printer page Mono scales shapes but leaves text at its unscaled place and size, so the output differs from the preview. I am changing the shared handler so it renders the document through a PreviewPrintController into page images and prints those images into each page's PhysicalSize. The D27 test needs to confirm that this output really reaches CUPS. Right now it only asserts that `impresas > 0`, which counts preview pages and says nothing about the printer.

In the test I record the number of the last completed CUPS job before the form opens. I take it from `lpstat -W completed -o`: each line starts with a printer-jobnumber id, so I split on the last dash and take the maximum, with 0 when there are no lines. A small helper runs a program and returns its standard output. After the form closes, the job may still be in the queue, so I poll every 200 ms for up to 30 seconds until the last job number changes. Then I assert that it is greater than the one I recorded. This is more reliable than reading the spool directory, and it checks that the job completed rather than only that it was queued.

To compare pages I ask CUPS itself, running `ipptool` with get-job-attributes.test against that job. I match `job-impressions-completed (integer) = N`, where N is the preview count, and end the pattern with `\b` so that 3 does not match 30. One assumption remains: if another job completes on the machine while the test runs, the maximum could belong to that job instead. On a test box that prints nothing else this is probably acceptable.